The soil classes, project data and actions have moved out of the old main library into the business library, and the script codec for work actions (soil layers, backfill, soil redefinition in 2D and 3D) no longer builds against them. The soil type is not found under the short name the codec uses, the soil-geometry lookup takes a different argument, and the soil-property helper's 2D/3D switches have been renamed. The codec needs to compile against the new library and keep reading and writing scripts exactly as before, because existing project scripts must still round-trip unchanged.

The codec builds soils in four places. A new layer is numbered one past the current count, so layers run 1, 2, 3… in script order. A backfill soil is created only when the action has none yet, otherwise the existing one is reused and only the fields read here are overwritten. The modified soil of a redefinition starts as a copy of the layer being changed. All four create the soil through a partial name, `DonneesInitiales.Soil`. The move put the soil class in `KReaBusinessLibrary.DonneesInitiales`, and C# does not let a using directive on a parent namespace make a nested namespace usable by partial name from this codec's namespace. So I write the full `KReaBusinessLibrary.DonneesInitiales.Soil` at each site. I don't add a using for `KReaBusinessLibrary.DonneesInitiales`, because `Soil` might then clash with another type visible in this file. I still need to check that. The full name is explicit and limits the edit to these lines.

Both redefinition decoders find the soil to modify through `GetGeometrieSol(action.CoteApplication, action.ParentPhase)`. In the business library the lookup takes a phase number instead of the `Phase` object, which matches how `GetSolALaCoteZ` and `GetSoilDataAtZ` already take `int aLaPhase`. Passing `action.ParentPhase.NumeroPhase` is the direct translation. The behaviour depends on one thing I still need to confirm: the int overload must return the layers on this side as they stand at that phase, earlier modifications included, in the same way the old overload did. If it counts the current phase differently, the name lookup could find a different layer, or none.

The property helper used to take two switches with different names: `correctionRugositeRankineSiNecessaire` on decode and `addIncrementsGeotechniques` on encode. Each call site always passed the same value to both, true for the 3D variant and false for the 2D one, and the comments say the encoder mirrors the decoder. The helper now takes a single `is3D` flag. At the call sites I only map each old value to `is3D` unchanged. I keep the comments because they still describe the behaviour: the 3D variant applies the Rankine roughness correction and writes the geotechnical increments, and the 2D variant does neither.

Everything else in these methods stays as it is. The soil name is read at word `2 + wordOffset` and the properties start at `3 + wordOffset`. An unknown name still throws `CodecParsingException` with the localized "Name" hint. The copy still uses `isUsedToDefineAction: true, leftToo: false`, `IsModified` is still set, and the `Identifiant` is still carried over. Encoding still writes the quoted name followed by the properties with a four-space indent.

Other parts of the file probably need the same treatment for `Action` → `KReaAction` and for the moved enums such as `EnumCoteParoi`, because `ActionRemblaiement` and `ActionSeisme` now derive from `KReaAction` and the enums are no longer nested under `Action`. Those only need a rename, with no change in behaviour. I'll deal with whatever the compiler reports there.

For tests, the key check is a round trip on both redefinition instructions: decode a script, encode it again, and compare the text. The 3D case should also show the Rankine correction and the geotechnical increments, and the 2D case should show neither. I also want a test where a soil was redefined in an earlier phase, to prove that the phase-number lookup sees that change. An unknown soil name should still produce the parsing error. Soil layers should come out numbered in script order, and a backfill soil that already exists should be reused instead of being replaced.